In the Uniformat classification reader window, searching ignores the category picked in the categories combo box. Typing a term searches every entry, and clearing the search box brings back the whole unfiltered list, so the category selection is lost. Search, and clearing it, should stay within the selected category's entries so the two filters work together.

Right now the search handler checks that _omniClassListAll has been loaded and pulls the TextBox out of the command parameter. A blank or whitespace string sets OmniClassList back to _omniClassListAll. Any other text is lowered and passed to UniformatEntry.FilterNodesByString over _omniClassListAll. Because both paths start from the full list, whatever the category combo box narrowed down is thrown away. My fix is to choose the source list first. If comboBoxCategories.SelectedItem is a NameAndCategory with a non-null Cat, I build the source with UniformatEntry.FilterNodesByCategory using Cat.Id.IntOrLong(). Otherwise the source stays _omniClassListAll. I considered filtering the current OmniClassList instead, but that would compound earlier search results, so each search would narrow further and a cleared box could never widen the list again. Recomputing from the full list on every search avoids that.

The "no category" case matters. A selected item whose Cat is null, probably an "all" entry, or no selection at all should still search everything. The category selection handler probably needs a look to check that it doesn't discard an active search string, but I'm keeping this change to the search side. A test should select a category, search a term that matches entries both inside and outside that category, and expect only the in-category matches. Clearing the box should return exactly that category's entries, and with a null-Cat selection the results should be the same as before.